Restarting the game in tests wipes any device conditions a test has set beforehand. Platform, network reachability, ad tracking and culture all snap back to their defaults. A test can therefore never check how a restart behaves on, say, an iPhone or while offline. A restart should keep the same device, and only a fresh boot should reset it.

Right now the shared Start routine does several things each time it runs. It quits the engine, points persistentDataPath at the save folder, and then forces internetReachability to ReachableViaLocalAreaNetwork, platform to Android, advertisingTrackingEnabled to true and CurrentCulture to en-US. Both Boot and Restart go through Start, so a test that switches Application.platform to IPhonePlayer and then calls Restart ends up back on Android. The iPhone-only haptics and restore-purchases paths can never be reached after a restart.

I'll move those four device assignments out of Start and into Boot, ahead of its call to Start. Boot still hands every test the same default device. Restart keeps whatever the test has set. The seed, log and audio resets probably still belong in Start, because they describe the run rather than the device. I'll also reword the Restart summary to say it keeps the same save and device. A test should switch the platform to IPhonePlayer, restart, and then check that the iPhone-only settings are present and their state persists.